The three data-access helpers for the Ust_OperationWipe table each build a SqlParameter array, copy it into a second, otherwise unused local, and then pass that copy to SQLHelper.ExecuteNonQuery. The helpers are the insert, the update and DataDelete. The detour adds nothing and makes a reader wonder whether the two arrays are meant to differ. I want these helpers to read plainly, passing the parameters they build straight to the call, with behaviour left exactly as it is: the same SQL, the same parameters, the same values and the same connection. This is a readability cleanup only.

Today each of the three methods that write to Ust_OperationWipe follows the same pattern. It declares SqlParameter[] parms, builds SqlParameter[] arrPara with an initializer, assigns parms = arrPara, and calls SQLHelper.ExecuteNonQuery with DataBaseConnection.ConnectionString, CommandType.Text, the SQL string and parms. The assignment copies only the reference, so parms and arrPara are the same array. The extra variable has no effect, and the code reads as if it once had a purpose it no longer has.

The simplest fix is to drop parms in all three methods and pass arrPara directly. I am keeping arrPara rather than renaming it. Inlining the whole initializer into the call is another option, but the arrays are long. A named local keeps the call readable and leaves the existing comments in the insert method, about DBNull cells and where WOperateID and OrderID come from, next to the parameters they describe. The SQL text, the parameter names and the row lookups stay untouched. In DataDelete, the projectID and woperateID arguments still go into @ProjectID and @WOperateID as before.

There are few edge cases, because nothing changes at runtime. ExecuteNonQuery receives the identical array instance it got before. DBNull handling and parameter type inference behave exactly as they do now. The update array has a trailing comma after its last element, and C# accepts that. I will leave it alone rather than widen the scope. I should make sure parms is not read anywhere else in these methods before deleting it; within each method body it is only assigned and passed once.

The same tidy-up fits a couple of nearby spots. One is the permission check, where formType.Name.ToString() can become formType.Name, since Name is already a string. The other is the FillDataset call, whose (string[])null cast can probably become a plain null. I need to confirm the overload still resolves there. No new tests are really needed. Any check should pin down that insert, update and delete on Ust_OperationWipe still affect the same rows with the same values, including a row whose Note is DBNull, which should still be stored as SQL NULL.